The seller's customer search flows are only checked for what each screen shows. Nothing checks that the app logs no error along the way. Three paths are not exercised at all. One is going back out of a customer's detail after browsing by Rota (city, then neighbourhood). Another is returning to the online "Pesquisa de Clientes" list and searching again. The third is a search that matches nobody. These paths should work cleanly: going back returns to a usable list, a search with no match shows an empty list, and no "[error]" appears anywhere in the session output.

The journey tests drive the app through the Aparelho harness and then read individual screens with Aparelho.Tela. Today they assert only on screen contents. The Clientes/Rota journey stops at the third "select clienteListView 0". The online search journey (J11) stops after opening Padaria Lua. An exception raised after the last checked screen, or one the harness merely records in the output, would leave every assertion passing. That is too weak for search screens. Their event handlers filter lists on each keystroke, and they are re-entered when the user comes back from a detail page.

I want to extend the scripts rather than write new tests, because the interesting state builds up within one session. In the Rota journey I add two "back" steps after the last selection. That walks back out through the neighbourhood and city lists, and any handler that runs on reappearing gets exercised. In J11 I go back from Padaria Lua's detail and type "estrela", which matches none of bruno's customers from the API. I assert "0 rows" on that screen. An empty result has to render as an empty list, not fail inside the filter. I leave the existing content assertions exactly as they are.

Every one of these journeys, and the J10 order-items journey, gets an Assert.DoesNotContain("[error]", saida) over the whole output. That catches failures the harness records without them surfacing on a checked screen. J10's script doesn't change, but it gets the same guard. The point is that a clean run becomes part of what these tests pin down.

If the new steps do produce errors, the fix belongs in the page code behind these screens, and I still need to look at it. The likely causes are how the client list is re-filtered when the page reappears, and how the search handles text that matches nothing. Other journey tests are getting the same no-error guard, so the pattern stays consistent across the suite.